The snake-following code in PythoBody and PythoTail uses names like `mirrors`, `delta_surplus` and `dd` that say nothing about what they hold. This makes the follow logic hard to read. Rename these locals and parameters so each one states its role. Behaviour must not change.

In PythoBody the update logic takes the vector from `censsone` to this object and stores it in a local called `mirrors`. It normalizes that vector and scales it by `latttt`, then places this object at that offset from `censsone`. The segment ends up at a fixed distance from whatever it follows. PythoTail does the same thing with `censsonet` and `latranan`, but its local is called `delta_surplus`. `Snake_Decap` takes a parameter `dd` and assigns it to `censsone`, so `dd` is really the segment's new leader. I'm renaming the locals to `offset` in both classes and the parameter to `leader`.

I'm leaving the fields `censsone`, `latttt`, `censsonet` and `latranan` alone. Their meaning is unclear, but they may be serialized or set in the inspector, and renaming them could drop the values already stored. Locals can't affect callers or saved data, and a method parameter can only affect callers that pass it as a named argument, so this is a pure readability change. The arithmetic, including normalizing a zero vector when the two positions coincide, stays exactly as it is. Nothing else needs to change. A test could check that a segment still sits at distance `latttt` from its leader after the update.